The edit-lead screen has a misspelled method, GetEditLeadDetils, and several comments in the same activity refer to it by that misspelling. There is also a local array of edit fields, editvIdList, whose name is unclear and does not match its neighbour txtViewList. These names make the code harder to search and read, and the misspelling gets copied into comments. The method name should be spelled correctly everywhere it appears in the file, comments included. The edit-field array should get a clear name that fits its neighbours. Behaviour must not change at all.

The activity's setup calls FindControlsById, then GetEditLeadDetils, then moves the cursor to the end of txtEditFirstName. GetEditLeadDetils is a private method that loads the lead named by the "LeadId" extra into the form. Three comments refer to it by that misspelled name. One explains why the cursor move must come after the fields are filled. One notes that the text watchers are attached before any text is set. One says the action buttons start disabled until the loader or the watchers enable them. Inside FindControlsById, the EditText array passed to utility.SettingFonts is called editvIdList. That name is unclear and sits oddly next to txtViewList and btnList.

This is a naming cleanup, not a fix. I rename the method to GetEditLeadDetails and update the call and all three comments, so a search for the correct spelling finds every mention. The comments describe ordering rules, so they must keep naming the real method. I rename the array to editTextList, which says what it holds and matches txtViewList. I also update its one use in the SettingFonts call. I could leave the comments alone and only rename the symbol, but that brings back the same problem in prose.

The method is private, so any caller has to be in this class. A rename here can't break other files, although I would still search the project for the old spelling, for example in reflection or string references, to be sure. editTextList is a local inside the method's try block, so only that one scope is affected. The order of calls stays the same: FindControlsById, then GetEditLeadDetails, then SetSelection. The contents and order of the arrays stay the same too, so SettingFonts gets exactly the same arguments.

No new behaviour needs testing. The project has to compile, and the edit screen has to act as before. That means opening an existing lead still fills the fields and puts the cursor at the end of the first name. The call, text and mail buttons still turn on only when their fields have text. Fonts still apply to every field, label and button. A quick manual check of opening a lead and editing the phone and email fields would confirm nothing shifted.